In ReadControls, the auto-move vector is first stored in one local and then copied into a second local before keyboard input adjusts it. The extra variable adds nothing and makes the method harder to read. The code should be simplified with no change in behaviour.

ReadControls stores AutoMove() in `mo`. If Busy is set, it returns a zero move, no attack and a UnitX aim. Otherwise it copies `mo` into `m`, and the W/Up, S/Down, A/Left and following key checks adjust `m`. Nothing reads `mo` after the copy. System.Numerics.Vector2 is a value type, so the copy gives no protection: changing `m` could never touch `mo` anyway. I will assign AutoMove() straight to `m` and drop the copy. AutoMove still runs before the Busy check, so any side effects it has still happen at the same point, even when the character is busy.

This is the same kind of cleanup as elsewhere in WorldView: removing redundant casts, single-use temporaries and alias locals. No callers change. A test should pin down that the busy return is unchanged and that, when not busy, the key adjustments still apply on top of the AutoMove vector.